The blank import console in the print center page is hard to read and maintain. Its closure class, the page reference it holds, and its helper methods have short, meaningless names. So do a second dialog class in the same file. Event handlers and comments call these helpers without saying what they do: render a style's images, refresh one row, refresh all rows, show the phase, start analysis. The goal is descriptive names that match each member's behaviour, with the comments updated to match. Runtime behaviour must stay exactly the same.

The blank import console is a private nested class, currently called bls. It keeps the BlankImportSession, a reference to the owning PrintCenterPage in a field named tzl, the current style, a rendering flag, and the dialog's controls. Its steps are tzm, tzn, tzo, tzp and tzq:
- tzm renders a style's images and sets currentStyle.
- tzn syncs one style's row checkbox and count text.
- tzo refreshes every row and the summary total.
- tzp shows the session phase and progress.
- tzq is the async step that analyses the chosen images.

In this file the bulk-selection handlers, GuardAsync, TimerTick, StopClicked, CloseButtonClick, DialogClosed and the save path all call these names. So do the helper classes ImageEntry, ImageControls and StyleSelection, through card.owner or owner. Reading any handler means looking up what each three-letter name does.

The need is only readability, so I'm keeping this a rename and nothing more. The new names are BlankImportConsole, page, ShowStyle, RefreshStyleRow, RefreshRows, ShowPhase and AnalyzeAsync. They follow the summaries already written on those members. AnalyzeAsync keeps the Async suffix because it returns a Task and is passed to GuardAsync as a Func<Task>. The code also invites a bigger step: splitting the console into its own file or turning the closure-style class into a proper view model. I'm not doing that. It would change how the dialog wires its handlers and make a no-behaviour-change review much harder. The second nested class, bmc, gets the same treatment and becomes DesignLibraryDialog. From its status InfoBar and modeIndex it is probably the design library dialog, but I still need to check its uses before settling on that name.

The comments matter as much as the code. Several explain the rendering guard in terms of tzm. They say that while rendering is true, StyleSelection ignores Checked and Unchecked, so checkboxes set during the re-render don't write back into style.Selected, and that the finally block clears the flag even on a throw. Another explains when CloseButtonClick restarts the earlier step through tzq and when it retries the save instead. These must name the new methods, or they will describe code that no longer exists. The comment in the partial-class file that points at the closure class by name needs the same fix.

I'll check a few edge cases. The new field name page must not clash with any member already in BlankImportConsole; page = 0 in the garment library code is in a different class, so it doesn't count. The unqualified _blankImportSession reference in the save path must bind as before. The page._blankImportDialog null checks in GuardAsync, SaveAsync's catch block and after completion must keep their meaning: a closed dialog drops errors and skips the notice and reload.

Outside this file, I need to update:
- the partial declaration and method definitions in the companion file;
- the construction in ShowBlankImportReviewAsync, which sets page = this and calls ShowStyle, RefreshStyleRow, RefreshRows and ShowPhase;
- every use of bmc elsewhere in the project.

The garment library page has the same kind of naming in its import dialog scope, so it should get the same cleanup for consistency.

A successful build is the main check, since any reference I miss fails to compile. Behavioural tests should pin down that nothing moved:
- Selecting analyzable images or clearing the selection re-renders the current style without flipping style.Selected through the checkbox handlers.
- The row text and summary match the chosen images.
- Closing the dialog while idle disposes the session.
- A completed upload shows the success notice and reloads the page only while the dialog is still open.